The COM event provider and sink helper classes for the application and format events are hard to read and maintain. Local variables share their names with their own types, cookies and connection points pass through throwaway temporaries, lock flags have vague names, void handlers end in redundant returns, and the provider classes are marked partial for no evident reason. I want this code tidied into ordinary, readable C# without any change in behaviour: subscribing, unsubscribing, releasing the connection point after the last handler, reconnecting later, and finalizer cleanup must all work exactly as they do now.

Today each provider connects lazily. The first subscription, or the first after a release, calls Init, which asks m_ConnectionPointContainer for the connection point by a fixed GUID and starts a fresh ArrayList of sinks. Each add creates a sink helper, calls Advise, stores the cookie and the single delegate on the sink, then appends it. Each remove scans for a sink whose delegate equals the value, removes it, calls Unadvise, and releases the connection point when the count taken before removal was 1 or less. The finalizer unadvises every sink and releases the connection point. All of this runs under Monitor.Enter(this, ref flag) and a finally that exits only if the flag was set.

The logic is sound, but the style gets in the way. A local named IApplicationEvents_SinkHelper of type IApplicationEvents_SinkHelper makes every line hard to read and easy to mistype. pdwCookie is set to 0, passed out, and then copied into m_dwCookie. pCP is set to null, passed out, and then copied into m_ConnectionPoint. "flag" says nothing about its purpose. The sink methods end with a return inside an if block at the end of a void method, which does nothing.

My plan is a straight refactor. I rename the sink locals to sinkHelper and the flags to lockTaken, and declare sinkHelper where it is created instead of pre-declaring it as null. I pass sinkHelper.m_dwCookie and m_ConnectionPoint straight as out arguments. C# allows out on fields, and this probably works here, provided both are plain fields rather than properties, which I need to confirm. I also drop the trailing returns. I keep Monitor on this, ArrayList, and the per-event scan loops unchanged. Replacing them with a private lock object or a typed list would be reasonable, but it would change more than readability. Locking on this is also visible to outside callers, so that choice belongs in a separate change.

Dropping partial from IApplicationEvents_EventProvider and IFormatEvents_EventProvider only compiles if no other partial declaration of those classes exists in the project. That still needs a look before I commit to it. If another part exists, I keep the keyword.

For edge cases, the out-to-field form has to match the old temporaries. In Init, FindConnectionPoint is reached only when m_ConnectionPoint is null, so if the call fails the field still ends up null, as before. If Advise throws, the sink is never added to the list, so a half-set cookie on an orphaned sink does no harm. The remove paths keep the count-before-removal check, so with one handler of each event, removing one leaves the connection point alive. The finalizer keeps its null check on m_ConnectionPoint before walking the list.

Tests should pin down the behaviour that has to survive. Adding a handler advises once and records the cookie that Advise returned. Removing it unadvises with that same cookie. Removing the last handler of either kind releases the connection point and nulls it, and a later add reconnects through Init with a fresh list. Removing a handler that was never added leaves everything untouched. Each sink raises only its own event: an OnNewPrintJob sink stays silent on OnCommandLineCompleted, and the reverse. The format provider should get the same add, remove and reconnect checks. A mock connection point is probably the simplest way to observe the Advise and Unadvise cookies.